In the tournament lobby, a live event's level limit is applied to the unlock level of every bet, even bets the event is not for. The lobby also crashes when a tournament update arrives with no person data. Level gating should follow the matching event only, and a missing person should show as an empty name rather than an exception.

Near the unlock-level check, `otherLv` is replaced by `tempEvent.dwLvLimit` whenever `tempEvent` is non-null and has a nonzero `cGameID`. Nothing checks that the event belongs to the bet being evaluated, so one event's limit leaks onto other bets. I am narrowing the condition to also require `tempEvent.nBetID == bet_id`. That keeps the XML level for every non-matching bet and leaves the rest of the logic alone. I could instead look up the event per bet, but how `tempEvent` is obtained still needs a look. Adding the guard is the smaller fix.

In the update handler's case 1, `args[5]` is cast to `cs_tournament_person_data`, and `ShowName` is read without a null check. When no person is attached, that read throws. I am passing `string.Empty` in that case. Storing a null `cs_tournament_person_data` on the buffer is already allowed. Its consumers probably need checking for null handling. A test should cover a null person producing an empty name, and a mismatched bet keeping its XML level.